In ContextoBd, the field that stores the context's configurators is named p_configuradores, the same as the constructor parameter. Elsewhere the p_ prefix marks parameters, so this field name misleads readers. The loop variable confi in OnModelCreating is also cryptic. Both should get clear names that follow the project's conventions, with behaviour left exactly as it is.

ContextoBd keeps every IConfiguradorDeContextoBd<TContexto> registered for its context type in a readonly field called p_configuradores. The constructor assigns it with this.p_configuradores = p_configuradores, which is only needed because the field and the parameter share a name. OnModelCreating loops over the field with a variable named confi. It skips any configurator whose Controlador differs from this context's controlador and calls Configurar on the rest. The logic is fine. The problem is that the p_ prefix, which the code uses for parameters such as p_opciones, is on a field, and that confi is an abbreviation. The same kind of cleanup is going on elsewhere, for example self becomes opciones and deq becomes aQuitar, so this fits that effort.

I rename the field to configuradores, which lets the constructor assign it without this., and I rename the loop variable to configurador. The parameter keeps its p_ name, so the XML param doc stays correct. The field is private, so no callers outside the class are affected, but a quick search for other uses is still worthwhile. No new test is needed. The existing behaviour to keep covered is that only configurators whose controller matches this context's controller are applied when the model is built.